The reader queries in the data-access layer are full of explicit nullable casts such as (int?) and (decimal?). They appear in join keys against nullable foreign keys, in projected fields from left-joined entities, and in conditional expressions that yield null. The casts make the LINQ queries noisy and harder to read. The goal is to drop the redundant casts across these readers, including the depreciation reader. Queries should still compile and return the same rows and values, so the code is easier to maintain without any change in behavior.

In the depreciation reader, the left joins on UnidadeDeNegocioEntity, the depreciation ContaContabilEntity and CentroDeCustoEntity compare a nullable foreign key on the item against (int?)entity.Id. The projection into DepreciacoesDTO.Item also wraps contaDepreciacao.CodigoReduzido in (int?). Those casts used to be how you made the two sides of a join equality the same type, or how you kept a value nullable when the left-joined row is missing. I want to strip them here and in the sibling readers: contas correntes, the cash and accounting-entry readers, and the ledger, which also has (decimal?) in ternaries.

Whether the bare forms compile depends on things I still need to check. Query-syntax joins infer the key type from both key selectors, so item.IdUnidadeDeNegocio and unidade.Id have to end up the same type. I need to confirm the entity Id and the foreign-key properties are declared with types that line up. The conditional-expression cases like partida.Natureza == "CREDITO" ? partida.Valor : null rely on target typing from C# 9. I should make sure the project's language version supports that and that the DTO properties are decimal?. Likewise, CodigoReduzidoDaContaContabilDepreciacao should be int?, so that a missing contaDepreciacao still yields null in the generated SQL rather than failing materialization.

The risk is in the query provider, not in C#. The generated SQL should be identical or equivalent, but the expression tree changes shape because a Convert node may no longer be there. A test should run the depreciation query with an item that has no depreciation account, business unit or cost center. It should assert that the row still appears and that those fields come back null. It should also cover a ledger line for each side, to pin down that ValorDebito and ValorCredito are null on the opposite side.